Tidy up the technological-connection form code that builds the property-grid parameters and handles spec item rows. The file aliases System.Drawing.Design.UITypeEditor as ITypeEditor, which reads like an interface and confuses anyone looking at the editor attributes. It also carries an unused local in GetParamValue and a pointless copy of the loop variable before deleting spec item params. These produce compiler warnings and noise in reviews. The code should read plainly, build without those warnings, and behave exactly as it does today, including the Dict and Obj parameter editors.

Today the form builds attribute arrays for Dict and Obj work parameters in two places. In each place it adds new EditorAttribute(typeof(CustomEditor), typeof(ITypeEditor)), where ITypeEditor is only a using alias for System.Drawing.Design.UITypeEditor. The "I" prefix suggests an interface, but the base editor type is a class, so the alias misleads readers without adding anything. I plan to drop the alias and write typeof(UITypeEditor) in all four spots. The attribute then gets exactly the same Type object as before, so the property grid sees no difference. This only compiles if the System.Drawing.Design namespace is imported or the name is fully qualified. I still need to check that the file has that using directive, and add it if it does not. I prefer the plain name to keeping the alias under a better name, because a second name for a well-known framework type is exactly what caused the confusion.

In the spec item cleanup, the loop copies each param into a local named deleting and then calls Session.Delete(deleting). There is no lambda or closure in that body, so the copy guards against nothing. Passing param straight to Session.Delete is the same call. The loop still walks row.SpecItemParams and clears the collection only afterwards, so the order of deletes and the clear stays as it is.

GetParamValue declares result = paramValue, which is assigned but never used. Before I remove it, I will confirm that nothing later in the method reads result. The method splits paramValue on '.' with RemoveEmptyEntries and returns string.Empty when nothing remains, and none of that depends on the variable. In a sibling form I also want to rename the FindCellPosition parameter from treeGridView1 to grid. It takes a plain DataGridView, and the designer-style name wrongly implies a tree grid.

None of this should change behaviour, so testing is mostly about confirming that. The project should build without the unused-variable warning. In both places that build parameters, Dict and Obj parameters should still open CustomEditor from the property grid. Deleting a spec item row should still remove all of its SpecItemParams from the session and leave the collection empty.